Many task screens each carry their own private copy of the same two helpers. One checks whether a click should be ignored, because UI input is blocked or the task isn't running. The other formats a string-table entry with a default. The copies are identical and drift-prone. Screens should share one definition, so future screens don't copy them again.

Right now the KongfuRob task defines a private static Text that looks up a key in the string table with a default format and passes it to string.Format. It also defines a private IsInputIgnored that returns true when IsBlockUIInput() is true or state isn't TaskState.Running. The same bodies appear in the arena, express, decompose, record and other screens. Some are private and some protected, and a few name the parameter defaultValue. I want a single protected IsInputIgnored and a single protected static Text on the shared task base class, which already has OnUIMainUIButtonClick. That base file needs a using for Quaterex.ProjectM.LogicData.

Every task that used its own copy then inherits the base version. Callers like SetFragments and SetOpponents stay as they are. Two intermediate classes currently declare protected copies, and those must go too, or they would hide the base members. That leaves alone ShowTip and ShowText, which use the key itself as the default and behave differently. A test should check that KongfuRob still formats the avoid-battle time and opponent labels, and that clicks are ignored when input is blocked or the task isn't running.